In the NTC 14 gen 08 table 6.5.I panel, the three bearing-capacity ("cp") fields for columns R1, R2 and R3 do not show or edit the bearing-capacity partial factor. They are bound to the table's correction-coefficient entry. As a result, the numbers shown under bearing capacity are not the ones the calculation uses for that resistance, and typing a new value changes some other coefficient. The fields should read and write the bearing-capacity partial factor for each column, the same way the sliding and other gamma fields already do. Sibling panels have the same kind of mismatch.

In this panel the refresh code fills c_r1_cp, c_r2_cp and c_r3_cp from m_tab.coeff_corr, indexed by NorNTC14gen08.ColonnaResistenza.R1, R2 and R3. Each ISNumTextChanged handler compares the same coeff_corr entry with the control's NumValore, writes it back if it differs, and calls SegnalaDatoCambiato. The neighbouring fields come from properties that say what they hold: c_r*_sc from GammaSco, and the others from their own Gamma properties. Only the "cp" row points at a coefficient whose name does not match the column. It is unclear what coeff_corr is meant to hold, but it is probably not the bearing-capacity gamma. So the panel displays and edits the wrong quantity, and the bearing-capacity factor itself stays out of the user's reach.

The fix is to bind the "cp" controls to GammaCapPor. That follows the GammaSco naming the panel already uses, and it is what the related panels are being moved to. The 6.4.I panel reads m_tab.r and the NTC 17 gen 18 6.5.I panel reads CapacitaPortante, so the same concept is reached through three different members. One name makes the panels consistent and easier to check. I do not want to change what coeff_corr means inside the table model. Other code may depend on it, and that needs a look before anyone touches it. Re-pointing the controls is the narrow change.

The read side and the write side have to change together, for all three columns. If only the refresh moved, the panel would show the gamma but every edit would still overwrite coeff_corr. If only the handlers moved, a freshly loaded panel would show stale data from another field. So the refresh assignments and the R1, R2 and R3 handlers all switch in one go.

Everything else in the handlers stays as it is. The m_eventoff early exit and the SolaLettura guard remain, and the <> comparison before writing also remains. Re-entering the same number therefore still writes nothing and raises no ISDatoCambiato, as the comment in the R1 handler says. The NumReadOnly wiring for the controls is unaffected.

Beyond this file, the same correction applies to the sibling panels. CtrNorNTC14gen08TabCap6p4pI moves from r to GammaCapPor. CtrNorNTC17gen18TabCap6p5pI moves from CapacitaPortante to GammaCapPor for R3. CtrNorNTC14gen08TabCap6p4pII moves its gbci handlers from Item to GammaBInf. I also need to confirm that the table classes expose GammaCapPor with an indexer on ColonnaResistenza that can be both read and written. I still need to look for any other caller of coeff_corr that was relying on edits made through this panel.

A test should load a table where the bearing-capacity gamma and coeff_corr hold different values for each column. It should then check that the three "cp" controls show the gamma values. Changing one control should update only that column's gamma, leave coeff_corr alone, and raise SegnalaDatoCambiato exactly once. Entering the value that is already stored should raise nothing. With SolaLettura set, nothing should be written at all.